When the export side is Google Apps migration, the export certificate or JSON key file is attached to the migration start data only when the import authentication method happens to match. So the wrong export credential file gets sent, or none at all, whenever the import and export sides use different Google authentication methods. Export credentials should be chosen by the export side's own authentication method.

When the migration platform is GoogleAppsMigration, the code that gathers files for migration start decides whether to include ExportGoogleCertificatePath and ExportGoogleJsonPath. It checks GoogleImportAuthenticationMethod against PrivateKey or JsonKey. That is a copy-paste mix-up: export files should follow GoogleExportAuthenticationMethod. If the import side uses a JSON key and the export side uses a private key, the export certificate is skipped. A stale export JSON path could also be picked up instead. The GoogleFileExport branch adds the certificate no matter which method is set, and that part stays as it is.

The fix is to compare against GoogleExportAuthenticationMethod in both conditions and leave the empty-path guards as they are. I shouldn't add a fallback to the import method, since that would keep the coupling the bug came from. The nearby import-side blocks probably need a look to confirm they read the import method. Tests should cover mismatched import and export methods. With export set to PrivateKey and import set to JsonKey, only the certificate should be attached. The reverse case should attach only the JSON file, and GoogleFileExport should still attach the certificate.